When a hero's state is reloaded in the unit dialog, the reply's currency balances are ignored, so the gold shown can be stale. The growth page is also torn down and rebuilt. That cuts off any dialog it opened, such as evolve or limit break, while that dialog is still playing its result. Balances should update, and the growth page should refresh without interrupting those dialogs.

Today requestOneUnitLoad's handler reads the item list from the reply and refreshes the model and the inventory parent. It calls setGoldLabel and then always calls openPage on autoClickNum, or on tmpEquipNum when autoClickNum is negative. It never reads the balances the reply carries, so setGoldLabel probably shows the old gold. I'll call ServerData.readBalances(reply) early, before the item list is handled. I still need to check that this helper takes the reply in this shape. Reopening the page rebuilds it, and that destroys whatever dialog the growth page spawned while its result animation is still running.

The fix is to refresh in place. I do it only when the target page is 1, the page already open (tmpEquipNum) is also 1, and pageObj exists. In that case I call EquipPanel.init(this) on the existing object. Every other case keeps calling openPage as before, including a switch to or from page 1 and a missing pageObj. The doc comment needs a note about the growth page. A test should evolve a hero, or break its limit, from the growth page and check two things: the result dialog survives the reload, and the gold label matches the new balance.